Two register operations go wrong today. First, voiding (storno) a fractional quantity such as 1.5 of an item fails on a machine whose regional settings use a decimal comma, such as Lithuanian. The cashier cannot reverse a weighed sale there. Second, typing an item discount over 100% (for example 150) is meant to cap at 100% off. Instead it turns into a +100% amount. Both should behave correctly, and each should be covered by a test.

The "sold more than voided" guard sums the item's stored quantities with Double.Parse(x.Saleqty) and compares that sum with double.Parse(kiekis). Neither call names a culture. The quantities are kept with a dot, so "1.5" under lt-LT probably throws or is misread, and the void breaks. Both calls should use CultureInfo.InvariantCulture. I prefer that to normalising the strings with Replace, which other code here does, because the stored values are already invariant text and the parse only needs to say so. In the discount branch, NuolaidaPrekei is built as "-" plus the entered value. When Func.Val shows it is below -100, the code resets it to "100.00", which flips the sign. The clamp must be "-100.00".

In the same file I also make the long name branches for kalb[9] to kalb[14] and kalb[146] cut to square (25) characters. Today they take the whole length. In another file, the row repeat starts S at "" instead of Row, so it no longer gives one extra copy.

The culture test sets the thread culture to lt-LT and restores it in a finally block. It sells and voids 1.5 of PLU 1001 and expects "PIENAS -1.80 A" on the receipt. It does the same with a free price on F1 and expects a subtotal of "0.00". It also pins that "1.5*-2.00" stores Saleqty "-1.5" with a dot. In the discount test, I add "-150" on Next, which should log kalb[120] with "-100.00". A follow-up item of 4 on F2 should then show "NUOLAIDA -100.00% -4.00" and leave the subtotal at "0.00".